Three gaps around the summary and templates. When I run Create Summary on a recording, save the results and reopen them, the summary's spikes are gone. After loading a tools template, the tools it switches on show as on, but their panels can't be used. In batch mode, when the sorter runs first, the summary is not produced, so a batch run with the program's default tools can leave result files without the summary. Reopened results should show the summary I made, template-enabled tools should have usable panels, and every batch result file should carry its recording's summary.

When a result file is opened, each tool group in it is matched by type ID and handed to its tool to load. The summary group is the exception: its branch is empty, with a comment saying there is nothing to do and a note that the summary group is ignored. So a summary made with Create Summary is written out but never read back, and the reopened session has an empty summary. The fix is to have SummaryTool load its group with LoadH5, as the other tools do, and pass the result through UpdateErrorState. A failed summary load is then collected like any other tool's error and does not stop the remaining tools from loading. I also drop the part of the comment that says the summary group is ignored. Recomputing the summary on open is an alternative, but it would be slow, and the file already holds it.

Template loading restores each tool's settings, and On lives in those settings. The On setter, though, is probably also what enables a tool's view, and writing the settings directly skips that. So the flag ends up true while the panel stays disabled. After the template is applied, I set every tool's On to its own value. That runs the setter's side effects without writing the enabling logic a second time. I do it before SetSummaryViewToolsOnOffState and the possible-actions event, so both see the final state. The self-assignment looks odd, so it needs a comment explaining that the setter is the point.

For batch, the branch that runs the sorter first builds one segment-wise analysis and adds only SpikeSorterTool. When the run is a batch and SummaryTool.ActiveInBatchMode is set, I enqueue SummaryTool into that analysis ahead of the sorter. The other branches probably handle the summary already, but I still need to check them. With the spike explorer off, only the summary is on, which is the default. It is worth confirming which path that case takes.

In the tests, the Spikes helper currently reads only the spike explorer's output from a Control. I change it to take a spike buffer, so the same helper can read SummaryTool.OutSpikeData as well as SpikeExplorerTool.OutSpikeData.

The open-and-process test should run ProcessSummaryAsync first, the way Create Summary does, and assert the summary is not empty. It then switches on the filter and spike explorer and processes the file as before. After reloading the result file, it should assert that both the spike explorer's spikes and the summary's spikes equal the ones captured before saving. That also checks that a single-file run keeps the summary instead of clearing it.

The template test should switch on the filter, spike explorer, spike sorter and network explorer before saving. After loading, it asserts that each of those tools' View.Enabled is true. The batch test becomes a theory with the spike explorer on and off. HasSpikes in the output should equal the spike explorer flag, since it appears to reflect the explorer's data. Each output, opened in a fresh Control, should still have a non-empty summary buffer, which pins down that the summary is written in both configurations.